Importing a composition spreadsheet misreads plain white rows as composition headers when their fill comes back as the eight-digit "FFFFFFFF" form rather than "FFFFFF", so inputs become bogus compositions. Separately, an input row that comes before any header crashes the import. White rows should be treated as inputs, and orphan input rows should not abort the import.

Today a row counts as a composition header when its first cell's backGroundColor is non-empty and not "FFFFFF", or when NomeComposicao contains "01.01.01.0149" or "COMP.AUX.". A white fill reported with an alpha byte, "FFFFFFFF", fails that comparison, so ordinary input rows get promoted to headers. I'll also exclude "FFFFFFFF" in the same uppercase comparison. Trimming the first two characters instead would treat any colour with a full-alpha prefix loosely, and keeping both literal forms is clearer. The marker-text checks stay as they are.

In the input branch, ListaComposicao.Last() throws InvalidOperationException when no header has been read yet. Such a row has no composition to attach to, so I'll skip it with continue when ListaComposicao has no entries, before the "72.01.10" check. Tests should pin down three things. A row filled "FFFFFFFF" is parsed as an input. A row with a coloured fill is still a header. A sheet whose first data row is an input imports without throwing and drops that row.